Unit slots in the special-info popup, and in the other unit lists and team icons, get a new UIDragScrollView every time they are set up. Slots are pooled and reused, so a slot that has been shown several times ends up with several identical drag-scroll components, which is wasteful and probably makes drags on it act oddly. Each slot should carry exactly one UIDragScrollView, however often it is reused, so that dragging on a slot still scrolls the list normally and nothing piles up over a session.

In UIPopupSpecialInfo there are three places that place a UIUnitSlot, in the grid loop and in the two slot-building branches. Each one positions and scales the slot, calls ParentHasChangedChild, and then always calls AddComponent<UIDragScrollView>() on the slot's GameObject. Slots elsewhere come from UIUnitSlot.unitSlotPool, and these probably do too. AddComponent does not check for an existing instance, so a recycled slot that already has one gains a second, then a third, and so on. Every extra copy probably handles the same drag again, and the components never go away while the object is kept in the pool.

I could strip the component when a slot goes back to the pool, or put it on the slot prefab once. Either would touch pool or asset code I have not checked, and the first would still leave this popup adding it when the slot is taken out again. The smallest fix that holds no matter where a slot came from is to add the component only when GetComponent<UIDragScrollView>() returns null. That makes each call idempotent. I keep the explicit Component cast that this file already uses, so it reads the same as the surrounding code.

The same unguarded call is in UIUpgradeMatList, UITeamSetIcon, UITeamSlotIcon, UIUnitListCategory and UIUnitList, so I apply the same guard in each of them, or the duplicates just build up through another screen. A fresh slot still gets exactly one component, so behaviour on first use stays the same. A test should take a slot, run it through this popup, and through a list, several times, and assert that the slot has exactly one UIDragScrollView and that dragging on it still scrolls its panel.